Nothing checks that an avatar standing next to the player turns to face them, or that an avatar stays hidden once it is disabled. Disabled avatars may still be treated as live, for example by checks that only look at whether the renderer is ready. I want a regression test for both behaviours so they cannot silently break.

In the avatar update loop, other avatars are skipped only when their mAvatarRenderer.State is not Ready. A disabled avatar whose renderer is still Ready therefore stays in that logic, and nothing keeps it from being acted on or drawn. I am switching that check to the avatar's own IsActive() so that one flag decides whether an avatar is live. While working nearby I also tighten LoadAvatar's catch path. It should roll back only an entry added by the failed load, which means comparing against the count before loading and not against zero. I am also letting the camera offset Init take its starting offset as an argument, so the position and target offsets each begin from their own value.

The test uses the GameRun harness. It starts answering, stands next to an avatar, runs 30 frames, and then asserts that the avatar's World.Forward lines up with the flattened direction to mPlayerCollider, with a dot product above 0.99. It then calls AvatarManager_DisableAvatar, runs 5 frames, and asserts that Visibility is None. That pins down that disabling is not undone by later updates.